Saving the public distribution list mappings reads its values from the on-screen grid's rows rather than from the underlying table. What the grid holds or shows can then decide what gets written. Every mapping row should be saved to the backup database, whatever state the grid is in, as the other import mapping forms intend.

The update for PublicDistributionLists loops over dataGridView.Rows and pulls each value through Cells[...].Value.ToString(). That ties the save to the grid. Any row that is not really a data row (such as a new-row placeholder, if the grid allows one) or any cell with a null Value throws. The rows the grid holds may also differ from the data if the grid is not fully bound or is filtered. The authoritative source is probably _dataTable, which the grid displays. So I iterate _dataTable.Rows and index each DataRow by the same TableColumnNames keys. I could patch the grid loop to skip the new row, but reading the table removes the dependency on the view altogether.

The parameter order must stay the same, with RemoteObjectId first and ObjectId second, because OleDb binds ? by position. One difference is that a DBNull cell now turns into an empty string instead of throwing. That probably needs a look for rows that have no remote match. The same change applies to the other mapping forms that share this pattern: call handlers, schedules, COS, partitions, search spaces, notification templates, SMPP providers and name lookup handlers.

A test should check that every table row produces an update, including when the grid shows an add-row or a filtered subset, and that NewObjectId receives the remote id.